The recipe argument editor casts each argument's definition to NoticeProducerBase before checking its value and reading its notices. This is probably redundant: an argument definition that provides the same checking and notices without deriving from that base class would fail with a cast error when the editor opens or when a value changes. Notice checking and the highest notice level should work through the definition itself. Visible behaviour should stay the same.

Today the constructor subscribes to each argument's PropertyChanged, casts arg.Definition to NoticeProducerBase, and calls Check with the untyped value and _recipe. It then computes MaxNoticeLevel by casting every definition again, flattening their Notices, taking each Level, and using DefaultIfEmpty so Max returns default(NoticeLevel) instead of throwing when there are no notices. ArgumentPropertyChanged repeats the cast, re-checks the changed argument, and recomputes the maximum over all arguments. Since nothing else has to change, the declared type of Definition probably already exposes Check and Notices. That makes the casts unneeded, and they tie the editor to one base class. Dropping them lets the compiler confirm the contract and removes a runtime failure for definitions that don't inherit NoticeProducerBase.

I considered adding a type check so that definitions which aren't notice producers get skipped. That would hide real problems, and if the definition's own type already carries the members, calling them directly is simpler. While I'm here I'll rename the lambda parameters, currently `a` and `t` for a notice, to `notice` for readability. Everything else stays as it is: the DefaultIfEmpty fallback, re-checking only the changed argument, IsEnabled following IsCustomRecipe, and the row numbering. A test should build the editor with arguments whose definitions report notices of different levels and confirm MaxNoticeLevel is the highest. It should also cover the default when there are no notices, and check that changing one value recomputes the level while other arguments' notices still count.